The breeding window hard-codes its game-balance numbers as bare literals: the 24-hour breeding time (written out twice), the 7-day kitten growth wait, the "more than 10 cats of one type" limit that triggers the sale window, and a raw `mix == 2` check for baby cats. The same kinds of values are also scattered as literals in the sale, contest and share screens. Tuning any of them means hunting through several files, and copies can drift apart. All of these values should come from one shared place, with no change to current behaviour.

Today the confirm step builds its hh:mm:ss label from `24 * 60 * 60`. The run step separately assigns that same product to each selected cat's `wait`. Completion gives the kitten `7 * 24 * 60 * 60`, and the name step compares `userCatDataList.Count > 10`. The cat-click handler tests `userCat.mix == 2`, while much further down the completion code writes `MainGameMode.Baby` into `mix`. So the same state is spelled two ways. The breeding duration appears twice, and the cat-count limit also lives as a literal `> 10` in the auto sale window. Nothing ties these copies together, which is the real risk.

I want named values in the shared master-data holder. `MstData` already looks like the home for constants like this, so the plan is `CouplingTime`, `BabyGrowthTime` and `CatTypeCapacityMax` there, and the mix check switched to `MainGameMode.Baby`. Passing the numbers in through inspector fields would let them differ per window, and that defeats the point, because the sale window must apply exactly the same capacity rule. The display code keeps deriving hours, minutes and seconds from `sec`, so the label follows whatever the constant holds. I need to confirm that `MainGameMode.Baby` really equals 2. I also need to keep the comparison strictly greater-than, so the sale window still appears only from the eleventh cat. The same cleanup goes into the sale window and the contest screens (heart video timer, share reward limit and amount) so nothing is left half-converted.

A test should check four things. The confirm label still reads 24:00:00. Starting a couple sets `wait` to 86400 on both cats, and a finished kitten gets 604800. With exactly ten cats of a catNo the naming path runs, and with eleven the sale window opens, matching the threshold `CatSaleWindow` uses.